The hamburger menu's Privacy and Terms handlers refer to URL type names that no longer match the shared contracts' UrlType, so this view stops compiling. They should use the current names so both menu items still open the right pages.

Today the Privacy case tracks "Privacy Security Hamburger Clicked". It picks the first DomainUrls entry whose Type is UrlType.PrivacyPolicyUrl and pushes a GenericWebViewUrl titled "Privacy policy". The Terms case does the same with UrlType.TermsOfUse and the title "Terms of use". The contracts' UrlType members appear to have been renamed; the help page and view models move to Privacy, Terms, ContactUsEmail, AgencyLocator and RepairShopLocator. Other places spelled the privacy entry as PrivacyPolicy, not PrivacyPolicyUrl, which suggests the old names were inconsistent. Keeping the old names through aliases would keep that inconsistency, so I switch straight to UrlType.Privacy and UrlType.Terms. The event names, titles and first-match rule stay as they are.

This is a rename only. If no entry of that type exists, FirstOrDefault still returns null and the .Url access fails; I am not changing that here. Any remaining references to the old members across the solution still need a look. A test should pin down that selecting Privacy or Terms pushes a page with the URL of the Privacy-typed or Terms-typed entry, and with the expected title.